The test helpers that talk to the site's database are split across two places: Site holds a Scalar reader, and Data holds Exec. Each opens its own connection and binds its own parameters, and a form-values builder is copied into several test classes. Database access should live in one place, with a single shared form-values helper, so the tests stay consistent and easy to extend.

Right now Data.Exec opens a MySqlConnection and binds the name/value argument pairs with AddWithValue. It then runs ExecuteNonQuery and returns LastInsertedId. Site.Scalar copies that whole open-and-bind routine, reading Data.ConnectionString, and differs only in calling ExecuteScalar and turning DBNull into null. I am moving Scalar into Data and having both methods go through one private generic Run. Run takes a Func<MySqlCommand, T>, so the connection handling and the pairwise parameter loop exist once. The loop's bound stays i + 1 < args.Length, so an odd trailing argument is still ignored. Scalar keeps its DBNull-to-null mapping, though tests like the one asserting that a deleted sale's ID is null get null from ExecuteScalar finding no row, not from that mapping.

Every Site.Scalar caller has to switch to Data.Scalar. That includes the shop helper's Scalar wrapper, SetupTests.Count and the fixture that reads GroupId and SupplierId. Site no longer needs MySqlConnector. The duplicated V/Values builders collapse into a public static Site.Values, which test classes reach through using static. The existing tests probably cover all of this, since they run both the insert-id path and the scalar/null path.